The slave's poll calls (isSignal, getSignal, deleteSignal, isMessages, getMessages, deleteMessages) read the shared client table with no lock, while initialize and deinitialize change it under a lock. An EA that polls while another connection is being set up or torn down can hit a corrupted lookup or a stale client, and signals arriving in a fast burst may not come back reliably. Also, if starting a client fails, its entry stays registered. Polling should be consistent with setup and teardown, signals should come back complete and in order, and a failed start should leave nothing behind.

Right now initialize adds the new OneClient to clientsList inside lock (clientsList) and starts it there, so it is registered before its thread begins queuing messages. The six poll functions, however, call ContainsKey and then the indexer with no lock at all. The class summary even says lookups are done without the lock. Dictionary is not safe for a read running alongside a write. A poll that overlaps an Add or Remove can therefore throw, or pass the check and then miss on the index. Those failures land in the catch blocks and surface as error boxes, not as signals.

The fix I want is to wrap each poll's check-and-call in the same lock (clientsList) that initialize and deinitialize already use. I am not moving to a ConcurrentDictionary. That would make the lookup itself safe, but the call into isSignal or getSignal would still race a concurrent removal. It would also break the existing agreement that registration and startClient happen together under one lock. Holding one lock keeps the lookup and the client call atomic against setup and teardown. The cost is that a poll waits while deinitialize runs. So I still need to check that deinitialize cannot block indefinitely while holding it, for example while waiting on a listen thread that never sees its socket close.

There is also a gap in initialize. If startClient throws, the entry added just before it remains in clientsList. Later polls would then find a dead client, and a retry with the same nick and port would probably collide on Add. I will remove the key in a catch and rethrow, so the outer handling behaves as before. I will also update the summary comment so it no longer says lookups skip the lock.

The master side has the same pattern: the servers dictionary and the log list are both touched from the listener threads and the EA calls. Those accesses get the same locking, and slaveCounter gets an atomic increment. Tests should cover a long burst of signals being written while the EA polls with isSignal, getSignal and deleteSignal, checking every one arrives in order. They should also check that deinitialize completes and the socket closes even when a signal follows "bye".